The GeoJSON-to-drawing conversion helpers in the map code can only be called as plain static methods. Callers have to wrap a geometry or position in the helper call instead of chaining it off the value. Code that turns parsed GeoJSON (positions, polygons, arbitrary geometries) into lines and polygons of PointF reads awkwardly, especially in the new GeoJSON tests. I want these conversions to be callable directly on the GeoJSON values, for example calling ToMultiPolygon on a Geometry or ToPoint on a Position. Existing static-call usage must keep compiling and behave exactly as before.

The class holds static helpers that take GeoJSON model types and produce PointF shapes. ToPoint maps a Position to a PointF, with longitude as X and latitude as Y, narrowed to float. ToMultiLine on a Geometry returns an empty result for null. The two ToPolygon overloads take either a Position[][] or a Polygon, and the Polygon overload throws on null through ThrowHelper. ToMultiPolygon on a Geometry returns empty for null, wraps a single Polygon as a one-element multi-polygon, and throws for other non-polygon shapes. All of them work today, but each one has to be called as a static method with the value passed in.

The new tests deserialize a GeometryCollection and want to write geometries[0].ToMultiPolygon() and then chain Select over the rings. Extension syntax makes that natural. The simplest way is to add `this` to the first parameter of ToPoint, ToMultiLine, both ToPolygon overloads and ToMultiPolygon. That only works if the containing class is a static, non-generic, non-nested class, which it probably is, given that everything here is static, but I should confirm it. I could write separate wrapper extensions instead, but that would duplicate every signature for no gain. Internal calls such as v.Select(ToLine) and ToPolygon(v.Coordinates) keep working, because extension methods are still ordinary static methods.

There are edge cases. A method marked `this` can still be called on a null receiver, so the null handling that already exists matters more now. ToMultiLine and ToMultiPolygon return empty for null, and the Polygon overload of ToPolygon throws; I'm leaving those behaviours as they are. Overload resolution between the Polygon and Position[][] versions of ToPolygon stays unambiguous. I should check that no other extension named ToPoint or ToPolygon on these types sits in an imported namespace, where it could become ambiguous. ToLine and any other helpers I'm not touching could get the same treatment later.

The tests should pin down the following. A MultiPolygon yields its two polygons, with the second polygon's ring being (30,-5),(31,-5),(30,-4),(30,-5) as PointF. A Polygon with a hole yields one polygon with two rings, and the outer ring's second point is (4,0), which confirms longitude goes to X. A LineString passed to ToMultiPolygon throws ArgumentException.